The line-transform extension method in SybeZa.ExtensionsSet is hard to read and review. It uses meaningless local names like flag, flag2, flag3, flag4 and endPoint2, plus redundant intermediate booleans, which hides what each check is for. Please make the method self-explanatory through clear names and direct conditions, without changing its behaviour, so future fixes to the transform logic are easier and less error-prone.

The method first calls CheckHasReflection, then walks the three basis vectors. A flag is cleared whenever a basis vector differs from BasisZ, or when it matches but the origin's Z is non-zero. If the flag survives, the line comes back as-is. Otherwise the two endpoints are read, the second is nudged by 1e-5 along Direction when they coincide, both are mapped through OfPoint, and Line.CreateBound builds the result inside a try. The logic works, but flag, flag2, flag3, flag4, endPoint and endPoint2 say nothing, and lines like "bool flag3 = flag == true; if (flag3)" add noise. I'll rename the main flag to bUnchanged to match the existing comment. I'll test origin.Z != 0.0 directly and test bUnchanged directly. The endpoint names become lineStart and lineEnd, and lineStart.IsAlmostEqualTo(lineEnd) goes straight into the if.

This is meant as a pure readability change, so I'm deliberately not touching the loop semantics. The loop has odd logic: it asks whether every basis vector equals BasisZ, and the origin check runs only on matching iterations. Reworking that is a behavioural question for a separate change. The exact 0.0 float comparison is kept for the same reason. Existing tests, if any, should still pass unchanged. A test covering the unchanged-return path, the coincident-endpoint nudge, and a general transform would confirm that nothing shifted.